The host example's folder server answers a request for a missing file with a bare 404. The response has no body and no Content-Length, for GET and for HEAD alike. Real servers usually send a short error page with a length. Missing files should therefore get a small "Not found" page and a matching Content-Length, with HEAD reporting that length. Client code can then be tested against a realistic 404.

At present the request loop resolves the path under `_root` and sets status 404 when the path escapes the root or the file doesn't exist. It then closes the response without a body or a length. Only the found branch reads the file, sets `ContentLength64` and writes the bytes, skipping the write for HEAD. So a size query against a missing file sees a 404 with no length. A check that might wrongly accept a reported length as a file size is never exercised. The accompanying test will ask `GetSizeAsync` for a missing file and expect a `NetworkException`, so the 404 should carry a real length.

I'll keep a static UTF-8 "Not found" byte array. I'll pick either the file bytes or that array, set 404 only when nothing was found, and run both cases through one path that sets `ContentLength64` and writes unless the method is HEAD. That shared path is simpler than copying the length-and-write logic into the error branch. It also keeps HEAD consistent: a HEAD on a missing file reports the error page's length and sends no body. The existing GET-missing test should still see a `NetworkException`. The header comment needs to mention the error page.